The interop wrappers for the selection commands are cluttered with explicit casts to Il2CppObjectBase. They appear where `this` or a value is passed to pointer helpers, and where a wrapped value's Pointer is read. The casts do nothing, because the types involved already are Il2CppObjectBase wrappers. They make long field-access and write-barrier lines harder to read and review. The wrappers, including the compiler-generated idle coroutine of CompleteQuestOptionCommand, should drop these redundant casts. Behaviour must stay exactly the same.

In the idle coroutine class of CompleteQuestOptionCommand, the setters for __2__current and __4__this write through il2cpp_gc_wbarrier_set_field. For the stored value they pass IntPtr.Zero when the value is null, and otherwise ((Il2CppObjectBase)value).Pointer. The upcast is redundant: value is already a wrapper type deriving from Il2CppObjectBase, so Pointer is reachable directly. The same noise runs through the neighbouring command wrappers, in Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull calls on `this` and on arguments such as activeLocalPlayer.

I am only removing the casts, not restructuring the setters. One tempting tidy-up would be to replace the null check with Il2CppObjectBaseToPtr(value), as the CraftingPieceSelectionCommand prompt setter does. I'm leaving that alone to keep this a pure syntactic cleanup with no risk of changing semantics. The write barrier, the offset lookup through il2cpp_field_get_offset, and the zero-pointer-for-null rule all stay as they are. I also keep the explanatory comments.

The one thing to confirm is that removing a cast never changes which member or overload binds. If a derived wrapper type hid Pointer with a `new` member, the uncast access would bind to that member instead. That probably doesn't happen here, but I'll check that the value types expose only the inherited Pointer. A build is the main check, along with a quick runtime check that the coroutine's current value and owner round-trip through the getters unchanged. The same cleanup needs to go into the other selection-command wrappers as well.